The client-library tests that need no server still run inside the fixture that starts an EZServerApplication and connects a Recorder client before every test. Tests like connecting to an unresolvable host or to a port nobody listens on pay for a server start and handshake they never use, and they fail when the server fails. These tests should run without any server.

Right now ClientServerTests implements IDisposable. Its constructor starts the server on port 0, connects the shared Recorder to 127.0.0.1 on the returned port, and pumps until StatusCode.Connect arrives. Dispose stops the server. That setup runs before every [Fact] in the class. It also runs for ConnectFailsForAHostThatCannotBeResolved and for the test where a separate `nobody` Recorder connects to a port and pumps until Disconnect. Those tests build their own peers and never touch the fixture's server or client. So they carry a needless startup and handshake, and a failure in the server hides their real result. A flag or conditional setup per test would muddle the fixture. The simplest fix is to move the server-free facts into their own plain class, ClientLibraryTests, with no constructor and no IDisposable. ClientServerTests then holds the server and client fields, the constructor and Dispose, and starts right after the moved tests.

I move the facts as they are and keep their bodies. The doc comments also need to follow the split: the new class gets a short summary saying it runs without a server, and the existing summary stays on ClientServerTests. xUnit picks up both public classes on its own. The test that needs a port nobody listens on gets that port itself, so it still runs without the fixture. What to check afterwards is that each moved test still asserts the same outcome: Connect fails for an unresolvable host, and against an unused port the peer reports Disconnect and never Connect.